The admin code that picks which content provider a user may view checks permissions through needless casts to ApplicationPermission. The noise hides what is being checked. I want these checks to read plainly, with no change in which provider is returned.

The method first builds a WikiGlobalPermission for the default provider with CrudRights.View. If that demand passes, it returns the default provider's name. If not, it walks ConfigHelper.Handler.GenericContentProviders and returns the first provider whose View permission passes, or an empty string when none does. Each check casts the variable to ApplicationPermission before calling CheckDemand. The variable only ever holds WikiGlobalPermission instances. So the cast is probably an upcast that adds nothing, and I can call CheckDemand directly. A nearby page-creation check has the same sort of clutter in a temporary boolean, and I'll tidy it the same way.

The one real risk is dispatch. I still need to look at the declared type of permission and at how WikiGlobalPermission defines CheckDemand. If CheckDemand is virtual or only inherited, dropping the cast changes nothing. If the subclass hides it with new, the call would bind to a different method. Either way, a test should pin down the result: the default provider when View is granted, the first viewable other provider when it is not, and an empty string when none can be viewed.